The trigger scripts, the respawn trigger among them, declare many locals in a roundabout way. A variable is declared, set to null, and only then given its real value, sometimes over three separate lines. This makes the tile-building loops and the player-crossing handler harder to read than they need to be. I want these locals written plainly, each declared and given its value in one statement. Nothing about how the triggers behave, where tiles appear, or how the pulse animates should change.

In the respawn trigger's crossing handler, the loop over planeArray declares po, sets it to null, and then assigns planeArray[i] on the next line. The tile-building loops do the same with corner and plane. Each is declared with no value, set to null, and then set to the result of Instantiate on TriggerCornerPlane or TriggerPlane. The null writes do nothing, because the real value always arrives before any use. They only stretch the position arithmetic across extra lines, and that arithmetic is already dense.

I'm folding each one into a single declaration with its initializer: GameObject po = planeArray[i], and likewise for corner and plane with their casts from Instantiate. I could have added a shared helper for the repeated Instantiate-and-parent pattern. That would change more structure than a readability pass calls for, so I keep to the declarations. The Vector3 expressions, the z values of 9 and 5.5f, the 0.4f corner scale, the 1,1,1 plane scale, the parenting, and the LeanTween.cancel call all stay exactly as they are. The same tidy-up applies in stateChangeTrigger, achievementTrigger and deathBox, which share this pattern. In stateChangeTrigger I also drop the throwaway a_5 alias and write alpha directly into the color's alpha.

The order of operations is the only edge case. po must still be read before LeanTween.cancel(po), and both the old and new forms do that. No null check depended on the early null, so behavior is the same. A test should pin down that each trigger still spawns the same number of corner and centre tiles at the same positions, scales and parents. Crossing the respawn trigger twice should still restart the pulse on the same plane objects.